The life, mana and action change event descriptions are three copies of the same class: same constructor, same modder, original value, amount and numeric type, and the same adjustable current amount. Any fix or addition has to be made three times, and code that wants to handle "some numeric change" cannot treat them alike. I want them to share one definition while staying separate event types, so existing handlers keep working. The separate "original amount" copy should go, provided nothing reads it, which still needs checking.

Right now BattleEventDesc_LifeChange, BattleEventDesc_ManaChange and BattleEventDesc_ActionChange each derive directly from BattleEventDesc. Each repeats a constructor taking modder, orig, amount and type, and each stores m_modder, m_orig, m_origAmount and m_type as properties with private setters. m_currAmount is a public field, so handlers can rewrite the amount. The constructor sets m_origAmount and m_currAmount to the same value, and m_origAmount is never changed after that. I need to search the project for any reader of it before I drop it. If some handler does need the pre-modification amount, it has to get it another way.

I am moving the shared state into an abstract base derived from BattleEventDesc. It gets a protected constructor, and its comment notes that handlers may change m_currAmount. Each of the three classes then keeps its own name and public constructor and only forwards to the base. I could have folded them into a single class with a kind field. I chose not to, because event dispatch and handlers probably tell these events apart by their concrete type, and merging them would mean touching every such site. Keeping three thin subclasses leaves their public shape as it is, apart from m_origAmount. The private setters still work, because the base constructor assigns them. Code that wants to treat any numeric change the same way can now take the base type.

Tests should check that each of the three events, once constructed, reports the modder, orig, type and amount it was given, and that m_currAmount starts equal to the amount. They should also check that a change a handler makes to m_currAmount is what the life, mana or action update actually applies afterwards. Each event should still be an instance of its own concrete type, so type-based dispatch keeps telling them apart.